On the vehicle form, keyboard entry is inconsistent. In the plate field (the masked box with mask "AAA-9A99") and in the brand, vehicle type, door count and fuel dropdowns, key presses get the control's default behaviour instead of the handling the form uses elsewhere. Typists who fill the form from the keyboard have to reach for the mouse or Tab, or they get unwanted default reactions to keys like Enter. These fields should respond to the keyboard the same way as the rest of the form. Other forms in the application, such as the process form, are getting the same consistency.

The designer code for this form sets up `mskPlaca` with its mask, literal-inclusive text format and tab index. It also sets up the four `DropDownList` combo boxes `cbbTipoMarca`, `cbbTipoVeiculo`, `cbbQtPortas` and `cbbCombustivel` with location, size, tag and items. None of these controls has a `KeyDown` subscription. Every key press therefore falls through to the stock `MaskedTextBox` or `ComboBox` handling. Whatever keyboard behaviour the form gives its other fields, these five fields skip it.

I want to reuse handlers rather than write new per-control logic. The combo boxes all need the same treatment, so I point all four at one shared `KeyDown_To_ComboBox` handler. The plate box is different: a masked box reacts to keys like Enter in its own way, probably with a beep or a rejected character. So it gets its own `mskPlaca_KeyDown_Supressed`, whose name suggests it suppresses the key after acting on it. I still need to confirm that both methods exist in the code-behind with the `KeyEventHandler` signature, and add them if they do not. Otherwise the designer file will not compile.

This follows the same pattern as the process form, where the masked boxes, date boxes and the `cbPossibilidade` combo each get a `Proximo_KeyDown` subscription. Wiring `KeyDown` in `InitializeComponent` keeps the behaviour declared next to each control. The alternative is form-level handling through `KeyPreview` or an override of `ProcessCmdKey`. That would catch every control, including ones that should keep default key handling, and it would break the per-form, per-control style the project already uses.

Edge cases to check:
- A `DropDownList` combo uses arrow keys and typed letters to change the selection. The shared handler must react only to the intended keys and leave those alone.
- For the plate box, suppressing the key must not eat ordinary characters the mask needs.
- The tab order (plate 7, then 11, 12, 17, 18) decides where "next" lands, so any handler that moves focus depends on it.

A test should pin down that:
- the intended key in each of the five fields moves focus or acts as the form does elsewhere;
- arrow keys still change combo selections;
- typing a valid plate still fills the mask without a beep.